The Moodle sync code comments still point readers to planning and spec documents by section number, for example "docs/moodle-plan.md §5.2.8", "criterio del plan" and "§18". Those references don't help anyone reading the code on its own and will go stale. The comments should explain the behaviour in their own words, with no pointers to external documents.

The doc comment on `SincronizacionPeriodica` already says what the periodic sync does. It repeats the full manual cycle every N hours (6 by default), covering socios, profesores and pending anonymizations. It also lists what is stored to avoid repeats: `ultima_sincronizacion`, the summary and whether it succeeded, and the in-memory guard. Even so, the comment cites "docs/moodle-plan.md §5.2.8" and "criterio del plan". The inline comment before `ReintentarPendientesAsync` also tags anonymization with "§18". The text around each reference is already self-explanatory, so I can drop the pointers and keep the description as it is. Rewriting the explanations isn't needed.

The same cleanup applies elsewhere in the Moodle service. The profesores comments cite "docs/spec.md §6.3 + §16 bis". While I'm there, the literal role ids 3 and 4 in `ReglasProfesoresMoodle` become references to shared constants on `MoodleService`. This file's edits are comment-only, so the runtime behaviour is unchanged. Nothing new needs testing here. Existing sync tests should keep passing, and a quick search for any remaining "§" or docs paths in comments would confirm the cleanup is complete.